When a ulong value is byte-swapped at 2- or 4-byte width, a swapped result with its top bit set comes back with all the upper bits set, not zero. The result should hold only the swapped low 16 or 32 bits and zeros above them. The fix is needed wherever this swap appears in the extensions.

The routine narrows value to a short (or an int), swaps that in place with wsvofi or wsvofj, and writes it back with a direct cast to ulong. That cast sign-extends. So a 16-bit swap whose result is negative as a short fills the upper 48 bits with ones, and the int path does the same to the upper 32 bits. Callers treat the value as unsigned and expect only the swapped width, so this corrupts the result. I'll widen through ushort and uint, which zero-extend. The narrowing and the swap helpers stay as they are, and the existing comments describe the sign extension, so I'll rewrite them to match.

Several sibling routines in the extensions carry the same pattern, including the one with switch-driven control flow. Each needs the identical fix.

A test should swap inputs whose result has the top bit set, at both the 2- and 4-byte widths. It should assert that the upper bits are zero, for example that a short result of -2 comes back as 0xFFFE. It should also confirm that results with a clear top bit are unchanged.